A RAS_EXT report built from an assay setup that has no codon-change table and no amino-acid substitution table should still produce usable output. Today there is no coverage for this case. The summary should still list the well, assay name, sample, the "Mutation" call and a numeric value. The detailed results should still show the frequency line with its LOD and quality. No nucleotide change text such as "351A>C" should appear. Setups without these optional tables need to be reportable instead of breaking the report.

The test helper Report always builds a RAS_EXTAllCodonReport, so every test goes through the shipped setups, and those have their substitution tables filled in. The path where a setup's CodonChanges and AminoAcidSubstitutions return null never runs. I suspect the report code looks those dictionaries up without checking for null. That could either throw or leave out the result and frequency text. I still need to check the lookups in the general report before I trust the new test to pass.

To test this without adding a fake setup to production code, I'll let Report take an optional IPlugInReport and fall back to RAS_EXTAllCodonReport when none is given, so the existing tests behave exactly as before. Inside the test class I'll derive NoSubstitutionTables from KRASCodon117AssaySetup and override both dictionaries to return null, so the assay name, targets and LODs stay real. A small RAS_EXTGeneralReport subclass will set AssaySetups to just that one setup. This needs the KRASCodon117 namespace import. It is simpler than mocking IRAS_EXTAssaySetupProvider, because the base setup already matches the sample run data.

The test runs against sample-run.txt with well 1 selected. In the summary section it checks the pattern "A1 KRAS Codon 117 S-117", then the localized "Mutation" string, then a decimal number. In the detailed results it checks "Frequency", a decimal, "% units (LOD: …) Quality". It also asserts that "351A>C" appears nowhere, so no change text can leak in from some other table. Using Messages.GetString keeps the summary check independent of the locale.